When a lap ends just after midnight, the pit times the user typed for it just before midnight are wrong. For a pit lap, the time spent in the pits is taken from the typed in hour. For an out lap, the stint time is taken from the typed out hour. In both cases the result is wildly off, so the stint time for that lap is nonsense. A 24-hour race always crosses midnight, so these times must come out right whichever side of midnight they fall.

In the lap entry code, the typed in hour is built on the calendar date of the lap's ToD. When its time of day is later than ToD's, the code calls newLap.inHour.AddDays(-1.0) but never assigns the result. The in hour therefore stays on ToD's date. ToD minus inHour then comes out as almost minus a day, and pitInLoss is garbage. The out hour has the same lost assignment, and its test is also backwards. It checks whether the out hour's time of day is less than ToD's and then adds a day. An out hour can only come before the lap's end, so a time of day later than ToD's means the previous day. The fix is to test for greater-than and move one day back. If the earlier branch had ever taken effect, it would have pushed an ordinary same-day out hour a day into the future.

I keep the existing approach of building the hour on ToD's date and rolling it back, and I assign the result of AddDays in every place it appears, including the second in-hour block further down. Laps that do not straddle midnight are unaffected because the condition stays false for them. Comparing inHour.TimeOfDay with TimeSpan.Zero, instead of matching ToLongTimeString() against "00:00:00", also avoids depending on the culture's time format.

The test should start the race at 23:55:00 so lap 1 ends at 23:57:20. It then enters a 3:30 pit lap ending at 00:00:50 with the in hour 23:59:50, and checks that stintTime is 140000 + 210000 − 60000. It should check the same value again when that lap is entered a second time, which is probably the edit path. A second case enters a pit lap at 23:57:20 and then an out lap ending at 00:00:50 with the out hour 23:59:50, and expects a stint time of 60000.